Several variables and parameters in the main form have names that misstate their type or content, which makes the code harder to read and change. In the tab image resize code, two doubles carry an integer prefix, and one of them is called a "font" factor although it is a height ratio. A list of artist person IDs is called SQLArray, an integer column index has a string prefix, and one method parameter is named Path. Other generic "sPath" names say little about what the path is. I want names that say what each value holds and that follow the prefix convention, with no change in behaviour.

In ResizeTabImages the two scale factors are declared as doubles but named iAR and iFontAR. The first is the available page width divided by a reference width, either 623 or 896. The second starts as the page height minus 31 and is then divided by 200, so it is a height ratio with nothing to do with fonts. The smaller of the two becomes dAR. Anyone reading "iFontAR" will look for font scaling that isn't there, so I'm renaming them dWidthAR and dHeightAR. The comment above the switch names these variables, so it has to change with them.

In the routine that reads MUSIC_ATTR rows of TYPE 'ARTIST', the ArrayList called SQLArray only ever stores column 5 of each row, the person ID. Later its entries are bound to a parameter inside the deletion loop. I'll call it alPersonID so both places read plainly. The loop bound stays at Count-1 and the body stays as it is, because this is a rename only and not the place to touch logic.

GetImageName takes a string parameter named Path. If System.IO is imported, which is probably so given the unqualified File and Directory calls, that name hides the Path class inside the method, which is confusing and easy to trip over later. I'm renaming it sImagePath. It appears in the copy into tPath, the directory check, the timestamped retry name and the return in the catch block, and every use has to change. ExtractImageName takes an int called sColumn, and I'm renaming it iColumn. GetDBImagePath's sPath becomes sImagePath as well, since it receives the saved image's full path. The image-folder code builds the media folder beside media.db, so its sPath becomes sMediaFolder.

I'm not adding wrapper types or changing signatures. Every parameter keeps its position and type, so positional callers compile unchanged. Parameter names only matter to callers that use named arguments. I still need to search for any call like GetImageName(Path: …) before relying on that. Reusing sImagePath as a parameter name in two methods is harmless because each is scoped to its own method. In the same pass I'll apply the convention in the other files of this form where the same vagueness shows up. The local sPath in the show-image download code becomes sSavePath, and aspectbackup becomes bDisableResizeBackup. In GetNMTPath, sPath becomes sVideoPath. Any leftover reference to an old name will fail to compile, so a full build catches a missed spot. The risk I have to watch for is a rename that lands on an existing name in the same scope and silently binds to it. I'll check each new name for that.

Edge cases are about preserving behaviour exactly. The Substring and LastIndexOf calls on the image path must keep the same arguments: the last backslash for the directory and ".jpg" for the timestamp insertion. The catch block in GetImageName must still return the untouched input path and not tPath. In the resize code the comparison must keep choosing the smaller factor.

For tests, I want the observable results to stay the same. A 1169-wide, 431-high video tab should still give a scale of about 1.44. Deleting album artists should still leave the last ARTIST row read. GetImageName should still append an HHmmssfff timestamp when the file exists and overwrite is off. GetDBImagePath should still produce forward-slash paths starting at "nmj_database/media" for the media-folder destination.